Output blocks with keyword colouring have two problems. First, "OK" is found anywhere in a line, so words like "token" get a green bold "ok" in the middle. Worse, in a line like "token ERROR" that hidden match comes first and wins, so the real ERROR is not coloured at all. OK should only count as a word of its own. Second, every coloured block stays subscribed to theme changes for the life of the app, so closed output views are never released. A block that is shown again should still follow the current theme.

When the attached text is set to a string, the block subscribes `TryOnThemeChange` to the static `ApplicationThemeManager.Changed` event. Apart from a null or non-string value, the only way it unsubscribes is a value-changed hook on the `Dispatcher` property, obtained through `TypeDescriptor`. A DependencyObject's Dispatcher does not change during its lifetime, so that hook probably never fires. The static event therefore keeps every coloured TextBlock alive, and the descriptor hook may hold a reference of its own as well. Setting the value to null or a non-string does detach the handler, but nothing sets it that way when a view closes.

I'll tie the subscription to the block's visual lifetime instead. On Unloaded the theme handler comes off. On Loaded it goes back on, but only if the attached value is still a string, and the block is re-rendered right away, because the theme may have changed while it was detached. Loaded and Unloaded can fire more than once for the same element, for example on tab switches or re-templating. So both the routed-event handlers and the theme handler use remove-then-add to avoid doubles. The handlers are static methods that cast the sender, so no closure keeps the block alive. Calling `TryOnThemeChange(default, default)` is fine because it ignores both arguments. In the null-value branch the Loaded/Unloaded hooks stay attached, but the string check in OnLoaded makes them harmless.

For the keyword match, ERROR keeps its case-insensitive substring search. OK switches to a case-insensitive regex with `\b` on both sides, and its index or -1 feeds the same "first keyword wins" comparison. The length-2 slice stays valid because the match is exactly two characters. The comment that says OK matches inside "token" has to be corrected. `\b` treats digits and underscores as word characters, so "OK_1" is no longer coloured, while "OK." and "(ok)" still are.

Tests should pin down the keyword cases. "token" alone gets no colour. "token ERROR" colours ERROR. "tokens OK" colours the standalone OK at its own index. "ok then ERROR" still colours only OK, and "ERROR ok" only ERROR. For lifetime, an unloaded block must no longer react to a theme change, and a reloaded block must show the current theme's colours and respond to later changes exactly once.